When a driver-pack SoftPaq's CVA file has an uppercase ".CVA" extension, or sits in a folder whose name contains ".cva", analysis looks for the wrong exe. It reports the exe as missing or points at the wrong path. A CVA that has no DEVICES_INFPATH section at all should be rejected with the same invalid-INF-path status as one with an empty section.

Today ExePath is built by replacing every ".cva" substring in CvaPath with ".exe". That rewrites folder names that contain ".cva". It also does nothing for "X.CVA", because the match is case-sensitive, so the exe lookup goes to the CVA file itself. Only the extension should change. Path.ChangeExtension does exactly that and handles any casing. A case-insensitive replace would still touch the directories, so I'm not using it. In VerifyInfPaths the check "IsEmpty == true" is false when Cva or DevicesInfPath is null. Execution then falls through to the next line, which dereferences DevicesInfPath directly. Using "?? true" makes a missing section fail the same way an empty one does.

Tests should pin down three cases. A SoftPaq renamed to ".CVA" is still accepted. A CVA containing only a [Private] section with DPB_Compliant=1 gets InvalidInfPathSectionError. Writer output stays correct when the input folder's name contains a comma. The CSV's input-dir line should show the folder quoted. That writer behaviour probably lives elsewhere and still needs a look.